While the new version field holds text that is not a valid version, such as a partly typed value, the uniqueness validation for the new identifier/version pair fails with an exception. Until the version parses, this check should produce no error from that field.

Right now the uniqueness check runs only when both NewIdentifier and NewVersion are non-blank, no load is in progress on ParentDialogViewModel, and no template replacement is underway. Once those conditions hold, it builds the request with new System.Version(this.newVersion). That constructor throws on text like "1." or "abc", so a user in the middle of typing a version can crash validation. A blank value is already caught, but malformed input is not.

I want to add a System.Version.TryParse on newVersion to the existing early return, so the method returns the default error while the text is unparseable. Then I reuse the parsed value for NewVersion in the request instead of parsing a second time. Format errors in the version are probably reported by other validation, so this check can skip them. The existing Version is still parsed with the constructor, and I'm leaving that alone. A test should confirm that malformed new-version text produces no exception and no uniqueness error, and that valid text still triggers the duplicate check.